The coin's vaporize blend speed is written as a bare 3 in two places in its update, once for fading out and once for fading back. Anyone tuning it has to find and change both and keep them equal. We want one named value for it, with the game behaving exactly as it does now.

Right now the update raises vaporizedBland by iDeltaTime * 3f while mVaporized is set and the blend is below about 0.999. When mVaporized is clear, it lowers the blend by iDeltaTime * 3f, times 4 when mAnimateConsumption is true, until it drops below about 0.005 and snaps to 0. The two 3f factors are the same tuning value, but nothing ties them together. This is the same problem as the magic numbers in the challenge, monster and magnet-fx code. I'll use the same fix here: a class-level constant, VaporizationSpeed, probably declared beside the other Coin fields with a value of 3, used in both places.

I'll keep the 4x consumption multiplier as it is, because it is a separate ratio and not part of the base speed. The snap thresholds also stay as they are. A test should check that the rise per second and the fall per second are the same without consumption, and that the fall is four times faster during consumption.